Several test classes that run against the main window repeat the same setup and cleanup by hand. Each one loads the main scene, runs a frame, looks up the Workspace, and deletes the media resources folder on dispose. The Figma import tests do this too, and they build a PNG fixture with Texture2D encoding, while other tests write PNGs another way. I want the Figma import tests to share the common main-window test setup and the common PNG writing. That keeps setup and teardown consistent in one place and stops each test class drifting from the others.

The Figma import test class derives from PlayerTest and does its own work in the constructor. It loads BrabedexConstants.MainScene through SceneManager, runs one PlayerLoop frame, and finds the Workspace with FindObjectOfType. Its Dispose override deletes _workspace.MediaManager.ResourcesPath recursively before calling the base. The side panel and media tests have almost the same boilerplate. The point is to lift this into a shared MainWindowTest base in the common test file. That base opens the main window, holds a protected _workspace, and does the resource-folder deletion on dispose. The Figma tests then drop their constructor, Dispose override and _workspace field. The Constants and SceneManagement usings go with them.

The image test writes icon.png into the resources folder with new Texture2D(120, 100).EncodeToPNG(). The shared helper WritePng(path, width, height) writes real PNG bytes through StbImageWriteSharp, with each row given its own shade. I switch the Figma test to it with the same 120×100 size and the same path. That keeps the test's meaning and puts all PNG fixtures on one code path. I could have left the Texture2D call, since it works in isolation, but that keeps two fixture writers for no reason.

The tricky part is teardown order. The base Dispose still deletes the resources folder before PlayerTest.Dispose resets the player loop, which is the same order as before. So Figma's behaviour shouldn't change. The media tests still add their own originals cleanup on top. The existing Figma test with the 120×100 image should still pass unchanged. If it does, the shared base sets up the same workspace and still cleans up the resources folder.